Two tests in JobTests check that, once a result screen appears, the scene goes from "Trippy" to "Start" seven seconds later. Each writes out the same timing and scene assertions, with the wait worked out by hand (6.9 in one, 3.4 in the other). That repeats itself and hides the real rule. The tests should state the seven-second rule once and say plainly how long the screen has already been up.

In the game-over test, the screen has just appeared when the check starts. It runs 6.9 seconds, asserts the scene is still "Trippy", runs 0.2 more and asserts "Start". In the other test, 3.5 seconds have already passed while checking that the notes are cleared. It then runs 3.4 seconds before the same pair of assertions. The 3.4 only makes sense if you already know 3.5 + 3.4 = 6.9, so the seven-second rule is buried in arithmetic in two places. I'll pull the assertions into a private static helper that takes how long the screen has already shown. It runs 6.9 minus that value, then 0.2, checking "Trippy" and "Start" at the two points. Each call site then just passes the time it has already spent: 0 and 3.5f.

A helper that took the remaining wait would still need the subtraction done at each call site. A constant for 7 alone would still need the 6.9/0.2 split written twice. Both tests should behave exactly as before. The helper assumes the time passed in is under 6.9, which holds for both callers. Nothing outside this test file needs to change.